The prepayment screen shows several wrong things. Before a payment method is picked, the commission line reads "Сумма к оплате" instead of the fee caption. The fee amount appears as the raw server string rather than as money. The payment description sent with the prepayment always says "СБП", even when the user pays by bank card, and it names the payer twice. Users should see a correctly formatted fee line, and the payment record should name the actual method and the payer once.

On this page `commissionLabel` starts out with the text "Сумма к оплате: ", which duplicates `sumToPayLabel`'s caption until a method is chosen. When the vpay result arrives, the code passes `vpayModel.Summ` to `string.Format` with `{0:c}`. `Summ` is a string, so the currency specifier does nothing and the user sees the server's bare number. The total line next to it already parses `Summ` with `Convert.ToDecimal` and the invariant culture, because the value comes with a dot. I parse the fee the same way, so the two lines agree and a dot-decimal value reads correctly whatever the phone's culture. For the initial caption I use the fee wording itself, with no amount yet.

The annotation string hard-codes "Предоплата СБП" and repeats "Плательщик: {FIO}". The method choice is already stored in `_viewModel.PaymentType`, where "2" means card and "1" means fast transfer, matching the codes the payment-without-registration page uses. So I pick "банковской картой" when the type is "2" and "СБП" otherwise, and I keep a single payer clause. Any other or unset value falls back to СБП, as before.

The same fee-formatting fix is needed on the payment-without-registration page. That page also needs to tolerate an empty sum. Tests should check three things for a card prepayment: the description names the card, the payer appears once, and the fee line shows a currency-formatted amount. A dot-culture run would also confirm that the fee parses correctly.